The hardware-configuration code that closes the load-cell blocker and waits for the EIP RTU parameter download still checks results against a "Normal" status. The shared result-status type now uses "Success" to mean an operation succeeded, so these checks are out of step with it. The code probably no longer builds, and if it did, a successful blocker close or download could be taken as a failure. These checks should accept exactly the status that now means success, so the load-cell configuration flow takes its success and error paths correctly.

There are four places in this file where the result check depends on ResultStatus.Normal. Three of them follow a call to ExeSyncSetLoadCellBlockerClose, on either commProcessMgr or scmRTU_CommProcessMgr. Each one goes into its error branch when result.ResultStatus != ResultStatus.Normal. Inside the second and third of those branches the code compares the rack and slot numbers of lcCommDataInfo with those of the item, while the first compares lcCommDataInfo.RackNo with BID. The fourth place is the finishHandler attached to OnFinishEipRtuParameterDownloadEvent. It completes the TaskCompletionSource with resultStatus == ResultStatus.Normal.

The shared status types have been renamed. Other code now sets ResultStatus.Success and ProgressStatus.Completed, and the VerifyDeviceResultType members have new names as well. So Normal is probably no longer the value that means success, or it is no longer a member at all. In either case these comparisons are wrong. My fix is to compare against ResultStatus.Success in all four places. I could add Normal back to the enum as an alias, but that would leave two names for one meaning and make the rename pointless. It is better for every caller to use the same member.

The meaning of the checks does not otherwise change. Any status other than Success still goes into the error branch, with its rack/slot comparison unchanged. The finish handler still uses TrySetResult, so a repeated event is still ignored rather than throwing. The only difference is that the handler now reports true exactly when the download finished with Success. Any remaining references to ResultStatus.Normal, ProgressStatus.Finish or the old VerifyDeviceResultType names elsewhere in the project still need a look. Each one should be mapped to the member that now carries the same meaning, not just to the one with the closest-sounding name.

A test should stub ExeSyncSetLoadCellBlockerClose to return Success and check that no error path runs in any of the three blocker-close spots. It should then return a non-success status and check that the error branch runs, including the rack/slot matching. For the download, raising OnFinishEipRtuParameterDownloadEvent with Success should complete the task with true. Raising it with any other status should complete the task with false, and raising it a second time should be harmless.